The function area settings for these controller types do not report whether their controller encrypts the user program it receives. Callers need a correct answer for the controller these settings describe, falling back to the current project's controller when the settings name none.

Right now these settings classes do not answer the base class's query about user-program encryption themselves. They probably inherit a default that ignores the actual controller type. The per-type knowledge already exists: PLCTypeDependentFunctionality exposes SupportsCODfileEncryption(). I could ask the global Instance directly, but settings can describe a type other than the open project's. So I resolve the type with GetPLCTypeAsEnum() and use GetInstance(type) for that type. Only when the type comes back Undefined do I fall back to Instance, the current project.

The same override is needed in the other function area settings class, which references EnumPLCTypes by its full namespace. The logic should be identical there. A test should cover three cases. Settings naming a type that supports COD encryption should return true. A type that does not should return false. An Undefined type should follow whatever the current project's controller supports.